Two tests in ShippedCatalogTests each open with the same six lines. The lines set the working directory to the test binaries' folder, run the program's startup initialization, and copy the shipped Catalog/Objects/Box.c1obj to a uniquely named temp file. The copies can drift apart, and every new test against the shipped Box would have to paste the block again. The setup should live in one place so both tests, and later ones, start from the same program state and the same fresh copy. What each test checks must stay the same.

Right now ItemInfoTypedInChunkEditDialogIsInTheObjectFileAfterOk and SnapPointsOfAnObjectWrittenAndReadAgainTwiceAreTheSaved each start with identical code. They set Environment.CurrentDirectory to the base directory and call IOManager.Initialize, GlobalConfig.ReadExeConfigFile and SceneManager.StartupInitialize in that order. Then they build a temp path of the form "Box" plus a GUID in "N" format plus ".c1obj" and copy the shipped Box into it. Each test then works on that file inside a try block, and the second test's finally deletes it.

I'll pull the block into a private static helper that does the same steps in the same order and returns the temp path. Each test then gets its file from one call, just before its own try. I'm keeping the copy and the return together, not moving the initialization into a constructor or fixture. The tests own the cleanup through their try/finally, and a returned path fits that pattern. A fixture would also change when initialization runs for the other members of the class, which I'd rather not touch. The current directory has to be set before the relative Catalog path is resolved, and the helper keeps that order. A small comment saying it mirrors the main program's start plus a copy of the shipped Box will make its purpose clear.

Behaviour shouldn't change. If the copy throws, it still happens before the try, so nothing is left to delete, as now. No other files are involved. The existing two tests are the check: both should still pass, each on its own temp copy.